The admin user list page's code-behind has a few needless steps. FillGrid builds an empty DataTable only to throw it away, and AddButtonClicked keeps a result flag it can never reach. I'd like both tidied without changing how the page behaves.

FillGrid creates a new DataTable and then straight away replaces it with what ObjACF.GetAdminUsers returns. The first allocation is wasted and makes a reader wonder whether it matters. AddButtonClicked declares result as false, calls Response.Redirect to AddUser.aspx with UID 0, then sets result to true and returns it. As the comment says, Redirect ends the request by default, so setting the flag never runs. I'll assign DtUsers directly from GetAdminUsers and return true in one statement. The comment now speaks of a single following line.

I'm keeping the Redirect overload as it is and not switching to the one that doesn't end the response, because that would change behaviour. The grid binding and the lblnorecord check on Rows.Count are unchanged. An HTTP test should confirm that the list page still loads and that the add action still redirects to AddUser.aspx with UID=0.